In the WoServiceControl settings helpers, GetIntervalTime and GetIntervalTimeStatics store the converted config value in a throwaway local and then return it. This is noise. It belongs to a broader tidy-up of redundant temporaries and unclear names across the codebase. Behaviour must stay exactly the same.

Both helpers read an app setting, MN0001 for GetIntervalTime and MN0004 for GetIntervalTimeStatics. They pass it through Convert.ToDouble into a local named timeInterval and immediately return that local. The variable adds nothing: it is assigned once, never inspected, and its name repeats what the method name already says. I'm returning the Convert.ToDouble call directly. I'm leaving the existing comment that a missing key converts to 0, because that is still true and still the surprising part. A malformed value would still throw from Convert.ToDouble exactly as before.

This is one piece of a wider cleanup. The same pattern gets collapsed in other settings and result-building methods elsewhere, and a few cryptic names get fixed. Nothing new needs testing beyond confirming that each method still returns 0 for an absent key and the parsed double for a present one.